On devices set to a language that writes decimals with a comma, such as German, the surprise head's saved position, scale and rotation do not come back correctly. The saved text mixes decimal commas with the commas between components, so reading it back goes wrong. Small values such as a 0.004 scale may also lose digits when saved. A surprise effect saved with setSupriseEffectInfo should come back from getSupriseEffectInfo exactly as it was, whatever the device's language, so a user's custom head stays where they put it.

Today setSupriseEffectInfo stores pos, scale and rotate in PlayerPrefs using plain Vector3.ToString. Vector3FromString reads them back by splitting the text on ',' and calling float.Parse on each piece with no culture given. Both directions therefore follow the device's current culture. Under de-DE, a component such as 0.6 is written as "0,6". The split then cuts numbers in half, and parsing with a comma as the decimal mark misreads whatever remains. The default ToString also does not seem to keep every digit a component needs, so a scale of 0.004 probably comes back as something else even on an English device.

I could change the separator between components, or store each float under its own key. Both would orphan values that are already saved. Instead I'll keep the existing text shape, "(x, y, z)" with ", " between components, and write it myself in a private Vector3ToString helper. Each component uses the "R" round-trip format with CultureInfo.InvariantCulture, so the decimal mark is always a point and no digits are lost. On the reading side I only add CultureInfo.InvariantCulture to the three float.Parse calls, and the comma split stays as it is. Strings saved earlier on devices that use a point still parse the same way. Strings saved earlier under a comma culture were already garbled, and I can't recover them reliably.

Negative components and whole numbers such as -3 or 1 need to survive this. "R" writes them without a decimal part, and invariant parsing accepts the leading minus. The empty-string case in Vector3FromString, which gives zero for a missing key, is untouched. The Debug.Log line still prints info.pos.ToString(), which is fine because it is only for display. Other code that saves or parses vectors through culture-sensitive ToString or Parse probably has the same problem and still needs a look.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should save a SupriseEffectInfo whose pos, scale and rotate include fractions like 0.6, 809.25 and 0.004, a negative value, and a non-zero rotation. Reading it back through getSupriseEffectInfo(0), all three vectors must be exactly equal to what was saved.